Each device driver describes browse items and icons in its own vocabulary. The Onkyo/ISCP code says "client folder" and "client file", another driver says "folder" and "track", a third says "audio", and the same streaming brand glyph goes by different names in different drivers. Browsing, playback and cast code cannot tell containers from playable tracks in one consistent way, and every new driver invents yet another spelling. I want one shared set of media kinds and brand icons that every driver uses, so that ISCP inputs, net services, tuner presets and NLA list items are classified the same way as everywhere else.

In this file the ISCP code builds MediaObject entries in several places. The input list sets key "26" (the tuner) to MediaType.ClientFile with Id "tunerPresets" and every other input to MediaType.ClientFolder. The net service list uses ClientFile when isInput is true and ClientFolder when it is not. Tuner presets become ClientFolder items with ResourceUri "tunerPreset:" plus the id. NLA list items become ClientFolder when the icon type is "M" or "0", or the icon id is "2D" or "36", and ClientFile otherwise. Icons come from GetInputIcon and GetNetServiceIcon, which return lower-case glyph names such as FontSymbol.antenna, spotify, siriusxm and deezer.

The trouble is that the same concepts are spelled differently in each driver. Another driver uses MediaType.Folder and MediaType.Track, NetAudioSource uses MediaType.Audio, and the cast code already tests MediaType.Container. Brand glyphs differ as well: icon_music_source_spotify in one place, Spotify in another, spotify here. I am settling on one vocabulary. Containers are MediaType.Container and playable leaves are a single audio-track kind. The branded and shared glyphs get one canonical name each: Antenna, Earth, Spotify, Pandora, SiriusXM, Tidal, Deezer, iHeartRadio and HDRadio. Glyphs that only ISCP uses, such as vtuner, qobuz, raspberry_pi or music_off, keep their current names, because nothing else shares them.

I could keep the old members as obsolete aliases of the new ones so that each driver could migrate on its own schedule. That would leave several vocabularies alive, and consumers that switch on MediaType would still have to handle several spellings for the same meaning, which is the mess I want gone. A straight rename makes the compiler find every use, so every driver moves in the same step.

This has to be a pure rename, with no change in how anything is classified. The tuner input keeps its track kind and "tunerPresets" id. Net services still split on isInput. The NLA container test still checks exactly those two icon types and two icon ids. Tuner presets stay containers. The code mapping, including the fallback to circled_pause for unknown inputs and to music_off for unknown net services, and the PlayQueueId case, stays as it is. Only the enum member names change.

Beyond this file, the queue/source driver, NetAudioSource and the cast sender all need their MediaType and FontSymbol uses updated. The cast sender also needs AlveMex.Data imported, and its metadata switch has to be remapped to the new kinds. Any UI or command code that compares against the old member names needs a look. I should also check whether MediaType or FontSymbol values are ever persisted or serialized by name, because a rename could break stored state.

A test should build the ISCP input and net service lists and assert that the tuner input ("26") comes back as an audio track and every other input as a Container. It should check that net services come back as tracks or containers according to isInput, and that tuner presets are Containers with the HDRadio icon. It should feed NLA items with icon type "M", icon id "36" and some other value, and confirm that the first two become Containers and the third an audio track. It should also confirm that GetInputIcon maps "24", "25" and "26" to Antenna and "2E" to Earth.